The invoice detail page ("Fatura Detayı") can fail silently when loading data. An exception thrown during the background load is lost, the busy indicator stays up, and an error alert raised from that background work may not appear. Failures should show an alert and clear the busy state.

The constructor starts `Getir()` inside `Task.Run` and awaits it without any handling. If `Getir` throws, for example from a network or parsing failure, the exception stays inside the unobserved task. `IsBusy` and `CalisanGoster(false)` are never reached, so the spinner keeps running and the user gets no message. Also, in the failure branch where `p.hatamesaj` is set, `Getir` calls `await DisplayAlert` from a thread-pool thread. UI calls in Xamarin.Forms generally have to run on the main thread, so that alert is unreliable.

I'll wrap the awaited call in a try/catch inside the `Task.Run` lambda. On an exception it resets `IsBusy`, hides the indicator and shows `ex.Message` through `Device.BeginInvokeOnMainThread`. The existing error branch should marshal its alert the same way. I'm not awaiting it there, so the busy state still clears right away. `CalisanGoster` probably touches UI itself, and that needs a look. The sibling list pages have the same pattern, so they get the same treatment. A test should force `Getir` to throw and check that an alert appears and the busy state ends.